When a map is saved in the editor, block rotations sometimes come out one degree short. For example, a block turned to 90° is written as 89, so it reloads slightly crooked. Saved rotation values should match the angle the block was actually set to. That way maps survive a save and reload unchanged.

When the map is serialized, each cell's localEulerAngles x, y and z, unless its BlockID is one of the special ones, are turned into integers with Mathf.Floor before being appended to the StringBuilder. Euler angles read back from a Transform pass through a quaternion, so an intended 90 often reads as something like 89.99998. Flooring that truncates it to 89, which is the off-by-one the saved file shows. Mathf.Round snaps to the nearest whole degree and absorbs that float noise in either direction. A value like 90.00001 floors correctly today, and it still rounds to 90.

I am keeping the rest of the pattern as it is: Mathf.Abs on x and y, the "-" separators, and the zero written for the special BlockIDs. The existing z wrap, which adds 360 when the value is negative, stays too. A new edge case appears with rounding: a reading near 359.6 now becomes 360 rather than 359, so it is worth checking that the loader accepts 360. A test should set blocks to 0, 90, 180 and 270 on each axis, save them, and assert the exact integers in the output string.